Several test helpers each build a Ticket by hand and store it through UpdateTicket with the same five false flags, often forgetting State.Added or a sales date. Tests should create tickets one shared way that stores them as the ticket screens do, and still let each test set its own extra fields.

Right now the commission test's Sell helper news up a Ticket with TourDate, Adult = 2, Guide, Currency, today's SalesDate and State.Added. It then calls rClient.UpdateTicket with five false flags itself and keeps the returned RecId to hang a TicketCommission on. TourData.Ticket already does the core of this: it builds the ticket from a date, adult, child and sold date, sets State.Added and stores it. What it cannot do is set Guide or Currency. So every test needing one extra field copies the whole call by hand.

Rather than add more optional parameters for every field a test might want, I'm giving TourData.Ticket an Action<Ticket> hook. It runs after the defaults and before the store. Sell then passes date, 2 adults, 0 children, today, and a lambda that sets Guide and Currency, and takes RecId from the returned ticket. The other suites that build tickets by hand move over the same way. A test should still pin down that the commission rows sum per currency and commission type as before.